The scripted-level test suite has no coverage for the defence mission or for the Training 6a level. The wanted outcome is two scenario tests. One checks that a defence mission limits the camera, hides the enemy base, starts the invasion once and ends in a player win when the timer runs out. The other checks that the French squad in Training 6a spawns only after the Russian officer's dialog has been clicked through. Without these, changes to timing, dialog or spawning can quietly break both levels.

The suite in ScriptedLevelTests already builds a BattleScene, attaches scripted level components with Child, sets private fields with Set, and steps time with Frames. DefenceLevel and Training_6a have no tests. I will add one scenario for each, using the same helpers and shortening the timers so each test runs in a few hundred frames.

For the defence test I set timeBeforeInvasion to 1, invasionDuration to 2 and lastDialogWaitTime to 0.5. Shortly after Start, I expect MoveCamera.CameraEndMoveRight to be 40. My reading is that the camera stops 20 short of a level end at 60, and the test comment should say so. I also expect SoldiersBase.team2 to be inactive. I count OnInvasionStart calls so the test pins that the event fires exactly once, not merely that it fires. Partway through, the game must not have ended yet. After about four more seconds of frames, LevelSettings.instance must report GameEnded with Team1Win. The frame counts are sized to sit on either side of the thresholds, not on them.

For the training test I shorten timeBeforeStart and timeForFrenchSquadSpawn to 1 and give russianOfficerDialog a single line, then count SquadScript instances as a baseline. After a second the dialog should be open and the squad count should be unchanged. That is the ordering I want pinned: no spawn while the officer is speaking. I then click through the dialog, with a loop bound so a stuck dialog fails the test rather than hanging it. After the spawn delay, exactly one more squad must exist. A small FindObjects helper keeps the counting readable. Both tests depend on the level scripts behaving deterministically under frame stepping, and I still need to confirm that in each script.